At startup the game builds its start request parameters (zip, device, app version, data version, locale) but never sends them. As a result it always runs on the shipped local data and never picks up newer data from the server. The start request should go out on boot so a newer server data set can replace the local one.

Right now the startup block calls DataMgr.Inst.LoadData(false) and JsonParser.LoadStartInfo(). It then fills a dictionary with zip, device, userversion (DEFINE.APP_VERSION_ANDROID), dv (GLOBAL.iDataVersion) and locale (GLOBAL.sLocale), and a comment says so plainly: the dictionary is never sent. Control goes straight to StartCoroutine("GoMain"). The server is never asked for anything, so the shipped data always wins.

The smallest fix is to pass that dictionary to Prj.Manager.NetworkMgr.Inst.setPost with URLs.GAME_START and DEFINE.NETWORK.GAME_START, with true as the trailing flag. I do this before GoMain starts, and I drop the stale comment. I reuse the existing network manager and do not write a separate request path. Its response handling probably chooses between server and local data. That choice needs a look. Newer server data should win. Data that is not newer than the stored version should lose to local data. With no server reachable, boot should still fall back to local data and go on to the intro.

Tests should cover all three cases. They should also pin down that the request carries the five fields with their current values.